The login-server menu handler's name, LoginServerasStudent, says it logs in "as student", but it only opens the login server, or tells the user a URL is required and brings up the main window. The misleading, oddly cased name confuses readers. Rename it to describe what it really does.

ButtonLoginServer_Click dispatches through Dispatcher.BeginInvoke at Normal priority. It wraps LoginServerasStudent in an EventReceived delegate and passes a null argument, then calls CloseMenu. The handler checks whether param is non-null. Its comment says that without a URL the user is told one is required and the main window is brought up. Nothing in it concerns a student role, so the name suggests behaviour that isn't there. The "as" in lowercase also breaks the casing convention.

I'm only renaming it to OpenLoginServer. The signature stays (object param), so it still fits the EventReceived delegate, and the body doesn't change. The click handler is the one caller here, but other references probably exist, maybe other EventReceived registrations, so I need to search the project for the old name. Separately, the tip-item loop in another file has unused keyword and param copies that I'm cleaning up. A test should check that clicking the button with a null parameter still gives the "URL required" path.